When a guardianship-office record is opened directly for editing and the save fails, the page still closes itself, so the user loses the error and their input. Separately, disabling the panels repeatedly can leave the restore state wrong. Saving should close the window only on success, and panel locking should stay consistent across repeated calls.

After a save, the code checks MyMasterControl.isSzerkesztesFirstWhenPageLoad() and calls windowClosePage as soon as it is true. That check ignores whether the save actually worked. If the postback ended in an error, the window vanishes before the user sees the message. MyMasterControl already exposes IsPostError, so I'll add !IsPostError to the close condition. Then a failed save keeps the page open, and a successful direct edit still closes it as before. I'd check where IsPostError is set, to confirm it is already set by the time this code runs.

In DisablePanels, the comment says the controls' prior state goes into ViewState so that EnablePanels can restore it. If DisablePanels runs twice, the second run probably records the already-disabled state as the "prior" one, and the original state is lost. Calling EnablePanels first puts the controls back to their saved state, so every call starts from a clean baseline. This is simpler than guarding with a flag. Tests should cover two things. A direct edit that fails to save must keep the window open. Calling DisablePanels twice and then EnablePanels once must bring back the original enabled states.